Calls that send coordinate systems to the server over TCP remoting, such as creating or updating one, fail because the server cannot deserialize them. These objects carry delegates, and they must round-trip through the server so coordinate systems can be stored and read back remotely.

The server registers its TcpChannel bound to 127.0.0.1 with null sink providers, so it uses the default binary formatter at its default type filter level. At that level the server refuses to deserialize types that carry delegates, and coordinate system entities hold delegates. The types the coordinate system data boxes, such as ParamData, must also be marked serializable, or they fail one step later.

Rather than strip the delegates from the entities, which would change the data model the projections rely on, I pass my own BinaryServerFormatterSinkProvider with TypeFilterLevel set to Full as the server sink. The port, bindTo and name properties stay as they are, and so do the well-known service registrations. The client channel setup probably also needs a look. A test should create a coordinate system through the agent, query it back by ID, find it in ReadAllCoordSystem, remove it, and check that a later update returns false.